Importing a CSV that our own data-set export wrote does not round-trip cleanly. Every exported line ends with a trailing delimiter, and the reader counts it as an extra empty field. Exported files should read back with exactly the real columns, so they can be edited and re-imported.

The reader takes the first line as the header and splits it on the delimiter. Write ends every line with the delimiter, so a header such as "ID;Name;Width;" yields a fourth, empty header that still becomes a string column. Each data line likewise yields one extra empty field. Whatever maps those columns back onto data-set attributes then sees a column that matches no attribute. I will strip trailing delimiters from the header line and from each row before splitting. I could instead drop only a final empty element, but trimming in the same place for both the header and the rows keeps them consistent.

The catch is that TrimEnd removes every trailing delimiter, not just one. A row like "id;;;" collapses to a single field. As the existing comment says, a shorter row leaves the remaining columns null rather than empty strings. I still need to check that the import treats null the same as an empty value. A test should export the data set, check that the header reads as exactly ID, Name and Width, edit one row, re-import it, and confirm the new values land on that row.